The PairingPhase enum has two names, Confirmation and Matching, for the same state: a phone is waiting for the fingerprint check. The alias is confusing and needs a comment to explain it. It should have one name, Matching, used everywhere.

Right now PairingPhase declares Confirmation and then Matching=Confirmation. Both names carry the same value. The summary comment has to explain that both names are one state, which Dashboard sets and the tile reads. In the other file, the code that computes the phase assigns PairingPhase.Confirmation when pending is non-empty and the machine is not linked. The tile probably checks Matching. Having two spellings for one value invites drift: someone could later give them separate values or switch on both. I keep Matching because it is the name the tile already uses. I drop Confirmation instead of keeping it as an obsolete alias, because this is an internal, non-public enum.

Once Confirmation is removed, the phase assignment that passes into qr.SetState must use PairingPhase.Matching. I also shorten the doc comment. The integer values of Linked and the other members are unchanged, because the alias never took a slot. Any other reference to Confirmation will now fail to compile, so I still need to search the project for it. A test should check that an unconfirmed, unlinked pairing reaches the tile as Matching.